The Android project has small code-quality problems that analyzers flag. Locals use PascalCase instead of camelCase, values are computed and never used, and an SDK check compares a raw integer. I want these cleaned up across the Droid code without changing behavior, so warnings stop hiding real issues.

In InstallApk, updateFilePath is built from TEMPORARY_FOLDER and the URL's file name, but nothing reads it. DownloadFile(url) supplies the path the method actually uses, so I can drop that local. Further down, the stream from ContentResolver.OpenInputStream is named Input. That breaks the camelCase convention for locals, so I'm renaming it to input wherever it appears: the null check, CopyTo, and Close. The behavior stays exactly the same, including the existing Close after the if/else, which runs even when the stream is null. I'm not changing that flow here. This is only a style pass.

The same cleanup applies elsewhere. NotificationHubConnectionString becomes camelCase with the string keyword, UTCReception becomes camelCase, and the unused android_id lookup goes. The renderer's (int)SdkInt >= 16 check becomes a comparison against BuildVersionCodes.JellyBean. There's nothing new to test beyond confirming that the build is clean and that installation and notification registration still behave as before.